The reachability check waits too long before giving up: with a two-second timeout it only times out after three seconds. When a ping finishes without a reply, the host is still reported as reachable. Timeouts should match the configured seconds, and a finished ping with no reply should count as unreachable.

The wait loop compares sw.Elapsed.Seconds against timeOutSeconds. That property is only the whole-second component, so the comparison becomes true only after a full extra second. The existing comment says as much: with 2 it fires at 3 seconds. Switching to TotalSeconds makes each attempt end just past the configured time, and fractional values are measured properly. Seconds would also wrap at a minute, which TotalSeconds avoids. The retry logic driven by retryCount stays the same.

The second issue is the return value. Returning p.isDone treats any completed ping as success, but a ping can complete without a reply, and then p.time is negative. I'll require both isDone and time >= 0. A failed-reply ping then reports unreachable instead of reachable. Callers that cache unreachable hosts, probably through IsAlreadyUnableToReach, need a look to confirm they handle the new false results. Tests should pin that an attempt times out once timeOutSeconds is exceeded, not a second later, and that a done ping with negative time returns false.